With a gun's sound fade-out set to zero, the previous shot's sound keeps playing at full volume when the next shot fires, instead of cutting off. A pooled gun sound that is played while its object is inactive stays silent once it is enabled. A pooled handle that updates before its first play can also fail. All three should behave correctly.

In `GunSoundHandle`, the zero-fade path of the stop logic only calls `interpolator.SetValue(0f)`. A fade already running is not ended. The comment I'm adding says `Update` writes `audioSource.volume` only while fading, so that value probably never reaches the `AudioSource` and the old shot stays audible. The fix is to stop the interpolator, set it to zero, and write `audioSource.volume = 0f` directly in that path. Starting a zero-length move through `MoveTo` instead is not an option: the existing comment already rules that out.

The interpolator is also only created on first `Play`, so an `Update` or `Stop` before then meets a null. I'll create it at the field as a `Linear` interpolator with a first argument of 1, which is not moving. Separately, `wasNotActive` is set the wrong way round in both branches, so a handle played while inactive never starts when enabled. I'll swap those two assignments. The test should cover several things. With `soundFadeOutTime` at 0, the first shot's volume must be 0 after the second shot. A freshly instantiated handle must survive a frame before its first play. Playing it while inactive and then enabling it must leave it playing, with no engine errors.